The fight HUD's change flags have names that do not say what they refresh. "Forfeit" only updates the forfeit button's text, while "ForfeitVisibility" and "Result" do not match the HUD values they stand for. Anyone reading or raising these flags has to check the view to learn what each one does. Each flag's name should match the HUD value it signals, and the behaviour should stay exactly the same.

Right now OnHudChanged tests FightHudChange.Forfeit and then copies hud.ForfeitLabel into forfeitBtnLbl.text when it differs. It tests ForfeitVisibility to switch the label's display from hud.ForfeitVisible, and it tests Result to call RefreshResultGG. Two of these names sit awkwardly next to the properties they gate, and Result says nothing about the GG refresh. I am renaming the flags to ForfeitLabel, ForfeitVisible and GG so that each flag reads the same as the property or refresh it drives. I prefer this to adding comments because the flags are also used wherever the HUD raises changes, and a comment here would not help there. The same kind of renaming is going on in other views' change enums, so this fits that wider pass. Tutorial and Timer already match their targets and keep their names.

Each renamed member has to keep its bit value in the FightHudChange definition, so that combined masks still behave the same. Every place that raises these flags probably needs the new names too, and I still need to check for any use by string or reflection. A test should raise each flag by itself and check that only its own element changes: the label text, the label's display, or the GG result. It should also check that a combined mask updates all of them.